In the voice engine, the field that remembers the last consumed ticket is named `usedGrant`, yet it stores the ticket string, not the grant. The name misleads anyone reading the once-only ticket check. It should be renamed so it says what it holds, with behaviour unchanged.

The field `usedGrant` is initialised to an empty string in `Engine`. In the grant-reading code it is compared against `(string)grant["ticket"]`. If the value matches, the loop breaks, and the comment says that path falls through to failure 50. Otherwise the value is stored and the grant is returned. So the field holds the ticket, while `grant` holds the whole object. The name invites confusion when someone reasons about "reading the same grant twice". I rename it to `usedTicket` to match both the value it stores and the local `value` taken from the "ticket" key. I leave the logic alone, because this is a naming fix only.

Every reference needs the new name: the declaration, the comparison and the assignment. I still need to search the rest of the class, for example any reset or logging code, to confirm there are no other uses. Existing tests on the reuse path should still pass. A test should pin down that the first read of a fresh ticket returns the grant and a second read of the same ticket does not.